The recycle bin monitor in the service keeps a wrong picture of what is pending deletion. Deleting a folder also drops tracked files from sibling folders whose names merely begin with the same text ("a" and "ab"). Renaming a tracked folder leaves the files and subfolders inside it under their old paths. On pre-Vista systems, recycled files are never recognised by name. Loading settings throws when no settings exist, and stopping the watchers can race with items being added. The tracked items and the total size should stay correct in all of these cases.

Start with settings. The log line in the recycle settings update already handles a null `UserSettings.Current` and prints "null". The next statement, though, reads `UserSettings.Current.AdvancedRecycleMonitorSize` with no guard, so a missing settings object throws instead of just turning monitoring off. I'll make `DoRecycleMonitoring` false when settings are null. That matches the existing rule that a limit of zero or less switches monitoring off.

Next, the folder-removal path. It walks `FilesToDelete` and `DirectoriesToDelete` with a bare `StartsWith(fullPath)`, and the comment there admits that a sibling like "…\ab" is caught along with "…\a". That removes the sibling's files and lowers the total size by their bytes as well. The fix is to match on `fullPath + Path.DirectorySeparatorChar`, so only real descendants match. The folder's own entry has to be handled as it is today; the tighter match does not cover it. One edge case: if `fullPath` ever ends with a separator, such as a drive root, the doubled separator would match nothing. Paths inside the recycle folder probably never look like that, but it is worth a look. The folder-rename branch has a related gap. It swaps only the folder's own entry, so the files inside keep their old keys. When those files are later deleted or renamed, the lookups miss. I'll re-key every file under `oldPath + separator` to the matching spot under `newPath` and keep its size. I'll iterate over a copy of the keys, since the dictionary changes inside the loop. Nested directory entries get rewritten in place the same way. The total size does not change on a rename, so no size event is needed. The new folder entry will not match the old prefix, because a folder cannot be moved inside itself.

The pre-Vista name check tests for `"INFO" + pathRoot` and then parses `Substring(2)` as the index. Those two never agree: with an "INFO" prefix, the substring starts at "FO…", so the parse always fails and the branch never matches. The substring offset suggests names of the form "D", then the drive letter, then the number. Changing the prefix to `"D" + pathRoot` makes the prefix and the parse line up. I'm leaving the Vista `$R`/`$I` branch alone.

When the watchers stop, `FilesToDelete`, `DirectoriesToDelete` and `trashSize` are cleared with no lock. Other writers guard these collections with `addingToDeleteCollectionLock`, so a late watcher event could modify a collection while it is being cleared. I'll clear all three inside that lock, and still set the backing field directly so no size event is raised. `sizeComputed` can stay outside the lock. Whether the rename handler also takes this lock still needs checking.

Tests should pin down the following. Deleting "a" keeps "ab" and its files, and the total drops only by the bytes under "a". Renaming a folder moves the nested file keys and subfolder entries under the new path with the same sizes. A pre-Vista name like "Dc12.txt" on drive c is accepted. Null settings leave monitoring off without throwing. Stopping the watchers leaves both collections empty and the size at zero.